In the resource lookup that opens embedded resource streams, the two successful branches store the stream in a throwaway local (s, strm) only to return it on the next line. This adds noise and nothing else. The code should return the streams directly, and behavior must stay exactly the same. Matching tidy-ups are happening elsewhere in the codebase.

Today the method builds resourceFile from _assemblyName plus filePath, with both backslashes and forward slashes turned into dots. If RenlabexResources.FileNames contains that name exactly, it opens that resource. If not, it falls back to Array.FindIndex with a ToLowerInvariant comparison and opens the first entry that matches. When neither finds a match, it throws so that the catch logs the unknown resource, and the caller gets null. Both success paths assign the result of GetManifestResourceStream to a local and return it at once. The locals are never logged, checked or reused, so they are pure ceremony.

I am returning the call directly in both branches. I leave the exact-match-first order, the case-insensitive fallback, and the throw-then-catch flow alone, because changing any of them would change behavior. The same cleanup is being applied to other helpers too, such as the MD5 hash helper and the backup delete methods. Tests should confirm three things: an exact name still returns a stream, a differently cased name still resolves to the first match, and an unknown path still yields null.